Across the codebase, customer/supplier types, voucher types and similar codes are written into SQL and settings keys as bare numbers such as 1, 3, 4, 20 and 23. Readers can't tell what they mean, and they can drift out of step with the named definitions. These spots should use the named codes the project already defines, with identical values and behaviour.

In this file, the customer insert puts a literal 1 into the type column of customer_supplier. The voucher-type helper returns the string "(3,4,23,20)" built from bare integers. Nothing is broken today. The problem is that a reader has to know that 1 means customer and that 3, 4, 23 and 20 mean invoice, return, SO deposit and receipt. The same literals repeat in the sales forms and SQL builders, so any renumbering would have to be found by hand. I'm replacing them with gVar.CustomerSupplierType.CCUSTOMER and gVar.VoucherType.Invoice, Return, SODeposit and Receipt.

I'm not switching to parameters. The values are internal, and the existing concatenation style keeps the SQL shape unchanged. One edge case needs a look: if these members are enums and not int constants, string concatenation would emit the member name instead of the number. I need to confirm their types. A test should pin the exact output "(3,4,23,20)" and check that a newly inserted customer row still has type 1.